The code in frmInventryVch_ReStr that writes consumed-grid rows into tran2 does not build. Its sign rules compare the voucher type against names that do not resolve to usable voucher-type constants. Two places are affected: the block that negates MainQty, FreeQty, Amount and related columns, and the later block that negates the dual-unit totals and billed quantities. We need these comparisons to use constants carrying the right numeric voucher codes. Each listed voucher type should then get its intended sign when stored. Without this, the form cannot compile, and consumed stock quantities and amounts cannot be posted correctly.

Two blocks decide how a consumed-grid row is stored, both keyed on the form's InventryVchtype field. The first covers SaleOrderCancel, MaterialIssue, MaterialReceive, IssueNote, ReceiptNote, Sales, Purchase and PurchaseChallan. For these it stores MainQty, FreeMU, FreeQty, Amount and the related columns multiplied by -1. SaleReturn gets its own negated branch. A further ElseIf lists several of the same types and stores the values unnegated. The second block runs later in the file. When MaterialReceipt or one of that same first group is present, it negates MainQtyPlusFreeQty and the billed quantities and leaves the QC quantities alone. Its ElseIf adds SaleReturn, MaterialIssue and PurchaseReturn. Every test is written as InventryVchtype = InventryVchType.Something.

That qualifier is the problem. Visual Basic identifiers ignore case, so InventryVchType names the same thing as the InventryVchtype field. The qualifier probably binds to that field, not to an enum, and a member lookup like .SaleOrderCancel on it has nothing to bind to. The sibling piece of this partial class has the same kind of issue with InVchType, and it is moving to VchType. Whatever I pick here must not clash with any member of the class.

I will compare against a distinct enum name for the consumed-grid voucher kinds. It needs members for every name these blocks use: SaleOrderCancel, MaterialIssue, MaterialReceive, MaterialReceipt, IssueNote, ReceiptNote, Sales, Purchase, PurchaseChallan, SaleReturn and PurchaseReturn. Its values must equal the numeric codes the twin pieces compare at the same points. The new GlobalVariables module gathers enums on exactly that basis, so the new enum belongs there. MaterialReceive and MaterialReceipt are separate members and must stay separate unless the codes show they are the same number.

The code itself suggests another route: replace each name with a literal number, as the price-list code does with 11, 40 and 31. I prefer named members. These conditions are long, and names keep them readable and checkable against the comments. The comments already talk in these names, for example saying that MaterialReceipt is among the negated types. Renaming the field would also remove the clash. But the field is probably used across many pieces of the partial class, so that would be a far wider change than this file needs.

I am keeping the branch structure and the order of the conditions exactly as they are. Several types appear in both the If and the later ElseIf. Because the If is tested first, those types get the negated path, which matches the comment that a MainQty of 5 is stored as -5. The overlap is worth a separate look, but fixing the names should not change which branch a voucher takes. Types named in neither branch still leave tran2's columns as they were. Before building, I still need to check that the new enum's underlying type compares cleanly with InventryVchtype. I also need to confirm that no other piece still uses the old InventryVchType qualifier.

A test should set InventryVchtype to each listed code and read back what gets stored. For SaleOrderCancel and Sales, MainQty, FreeQty and Amount should come out negated. SaleReturn should also come out negated. In the second block, MaterialReceipt should give a negative MainQtyPlusFreeQty and a positive QCSubQty. A type in neither list should leave the columns untouched. The test should also assert that each enum member equals the numeric code the twin piece uses, since a wrong value there would silently flip signs.